The system-tree locator cannot be used: apart from the two constructors, which store nothing, every member (adding a level, indexing, the level count, the containment check, and the split of an ID into its type and name) throws "not implemented". Anything that needs to say where an item sits in the tree, such as search results or error reports, therefore cannot run. I want a working locator: a path of "Type:Name" IDs, one per level. Extending a path must not change the path it came from. Two locators for the same path should compare equal, and a locator should print as its path.

Right now Locator is a shell. Both constructors are empty. Add, the indexer, Location, Contains, Count, IDTypeName and IDInstanceName all throw NotImplementedException. On top of that, the file carries a long list of using directives, down to EgdCfgClientLibrary and GeIndsysNetworkCoe.EgdConfig, and none of the members uses any of them except System. The neighbouring types are being filled in alongside this one. ErrorContext's reports carry a Locator, and SearchResults deals in ILocatable items. So the locator has to become a real value, and it has to become one now.

I'll keep the path as a private list of strings, one ID per level. The string constructor seeds it with a single ID and the default constructor leaves it empty. Count and the indexer read straight from the list. Location just returns the locator itself. The class offers nothing else to return, and I expect it exists so that a locator and a locatable item can be read the same way.

The main choice is Add. The signature returns a Locator, which allows two readings: append in place and return this, or build a new one. I'm building a copy of the current IDs plus the new one and leaving the receiver alone. Callers will hold a parent locator and derive many child locators from it while walking the tree. If Add mutated the parent, every sibling would pick up the previous child's ID, and any error report that had already stored the parent would change under it. I'd rather keep an existing locator's path from changing.

Contains means "the other locator lies inside this one". It is true when this path is a prefix of the other. A null argument, or one with fewer levels, gives false. It follows that a locator contains itself, and that an empty locator contains everything. Equality then comes almost for free: same count and Contains. I'm overriding Equals, GetHashCode and ToString, and adding == and != that treat two nulls as equal. That makes locators usable as dictionary keys and in comparisons. ToString and the hash both use the IDs joined with "/". An ID that itself contains "/" could collide in the hash, but equality still compares level by level, so a collision only costs a little speed.

IDTypeName and IDInstanceName split at the first colon. That way an instance name that contains colons stays whole. When an ID has no colon at all, I'll treat the whole string as the type and give back an empty name rather than throwing. A bad index still throws whatever the list throws, which seems right. A null ID passed in would fail only later, when split, so that needs a look where locators get built.

A test should check several things. Add leaves the original's Count and IDs untouched. Contains holds for self and for descendants, and fails for siblings, for shorter paths and for null. Equal paths give equal hashes, == and != behave, null == null is true, and ToString gives the "/"-joined path. Splitting "A:B:C" yields "A" and "B:C", and "A" alone yields "A" and an empty name.